Our admin pages reach the master page's helpers (adding scripts, showing alerts, reading the base URL or skin folder) only after casting the page's master to BaseMaster at every call. The clutter is repeated across many pages and easy to get wrong when copying code. Pages should be able to call these helpers on MasterPage directly, with each page behaving exactly as it does now.

Today the invoice page writes ((BaseMaster)MasterPage) whenever it adds Invoice.js, shows the exception message in its catch block, reports lvOperationResult.GetErrorMessages(), or shows the NoData alert. The other pages do the same for AddJavaScript, AddJavaScriptBodyOnLoad, JavaScriptAlert, BaseURL and SkinFolder. The cause is that the MasterPage property these pages inherit probably does not expose the BaseMaster type. I plan to make the shared page base return BaseMaster once and have every page use it. A cast-wrapping helper in each page would just move the same noise around. That base-class change lives in another file and still needs a careful look, including where an incompatible master would now fail.

In this file the edit is only the dropped casts. Arguments, alert text and call order stay the same, so the no-data alert still shows only when lvData is non-null with zero rows. BaseMaster.JavaScriptAlertType is still used as a type name in other pages, so BaseMaster stays referenced. Every page that used the cast should change too, or leftover casts remain, though they are only redundant. The build is the main check. A smoke test should confirm the invoice page still loads its script and shows the error and no-data alerts as before.